The settings view's full-configuration import and the main window's single-task import each translate a failed read of an export file into a warning message. They do it with two separate copies of the same three catch blocks. The copies differ only in which message names an export of the other kind. They should say exactly the same things for damaged files, files from a newer version, and unreadable files, and they should not be able to drift apart.

Today both import paths have the same three catches. A ConfigFileException becomes Import_ErrNewer when NewerVersion is set, becomes the "other kind" message when OtherKind is set, and otherwise becomes Import_ErrDamaged. InvalidDataException and JsonException become Import_ErrDamaged. IOException and UnauthorizedAccessException become Import_ErrFile formatted with the exception's message. The settings view uses Import_ErrSingleTask as its "other kind" text, and the main window uses ImportTask_ErrFullConfig. I want one static mapping in SettingsView, internal so that MainWindow.ImportTask_Click can call it. It takes the exception and the "other kind" text and returns null for anything that is not about the file.

Each caller then keeps a single catch with a when filter that binds a non-null result. Exceptions that map to null are not caught and propagate exactly as they do now. The order of the switch arms must match the old behaviour. NewerVersion has to be checked before OtherKind, and a plain ConfigFileException falls through to the damaged message. Each caller keeps its own dialog title and owner, so only the text is shared. A test should call the mapping with each exception type and flag combination, including one with both NewerVersion and OtherKind set. It should also check that an unrelated exception, such as InvalidOperationException, gives null and is therefore not swallowed.